Components that auto-place helper components (clamp-by-surface, AI filter, texture clamp, transparency, display material, texture, geometry display, and the output Brep parameter) are meant to put a cached helper back on the canvas after the user deletes it. Right now the "is it still in the document?" check matches any component of the same type. So if another instance of that type exists anywhere on the canvas, a deleted helper is never restored, and the layout and wiring break. The check should recognise only the particular helper instance that the component created and cached.

In this component, each cached helper list (bcbsExist, aiExist, outBrepExist, tcExist, transExist, matExist, dtExist, disExist) holds the instance made on the first pass. Later passes ask OnPingDocument().FindObject whether that object is still there. The answer is cast to the expected type, and if it comes back null the code sets the helper's Attributes.Pivot to a fixed offset from an input or output grip and puts it back into the document. The key passed to FindObject is ComponentGuid. The comment above the first lookup already admits that this identifies the component type, not the instance.

That key is the root of the bug. ComponentGuid is the same for every object of a type, so FindObject returns whichever BmpAIFilterGhc, DisplayGeometryGhc or Param_Brep it meets first. Put two of these parent components on one canvas, or drop in a stray display component by hand, and deleting this component's own helper leaves regularExisting non-null. The restore branch is then skipped and the wiring runs against an object that is no longer in the document. It can also go wrong the other way: the lookup can land on an unrelated object whose type GUID happens to match, and that counts as success.

The fix is to look up each cached object by its own InstanceGuid, which is unique to that object in the document. I thought about keeping ComponentGuid and then checking the result with ReferenceEquals against the cached object. But FindObject by ComponentGuid returns only one match, so the right instance could sit behind another one and still be missed. Searching by InstanceGuid asks exactly the question I mean: is this specific object still in the document? The casts with as and the null checks can stay as they are, and so can the pivot offsets and the re-add calls. The comment on the first block has to be rewritten, because it describes the old type-based match.

Edge cases. A helper that gets copied or pasted receives a new InstanceGuid, so the copy no longer passes for the original. That is the behaviour I want. When the cached object is re-added with AddObject, it should keep the same instance and so the same InstanceGuid. It is probably worth confirming that AddObject does not regenerate the GUID, because the next pass depends on it. If the parent component is loaded from a file and the lists are rebuilt, the stored instances have to be the ones actually in the document. I still need to look at how the lists get filled on load.

The same pattern appears in the sibling components: the relief-map setup with Param_Surface and MeshHQByBrepGhc, the cup components that use CupBottomBrepGhc, CupInnerBrepGhc and the Param_Brep output, and the bitmap-load component whose summary comment talks about ComponentGuid. All of these need the same switch, and their comments need updating to match. I'll search the whole project for FindObject calls fed a ComponentGuid, so no caller is left with the type-based lookup.

For tests: put two instances of this component on one document and let each create its helpers. Then delete one instance's AI filter, or its display-geometry helper. After the next solution that helper should be back in the document at its offset from the grip, while the other instance's helpers stay as they were. A second test: delete nothing, and confirm that no helper gets added twice across repeated solutions.